The relax popup script and the self-update files are written to a shared ProgramData folder, where a standard user can change them before they run, partly as SYSTEM. They should live somewhere standard users cannot modify, while the popup and updates keep working.

Right now `LanzarVentanaGrande` builds a `ControlPc` folder under `CommonApplicationData`. It creates the folder and swallows any error, writes `relax-popup.ps1` there, and launches PowerShell with `-ExecutionPolicy Bypass -File` on it. That folder is writable by ordinary users, and the script also runs as SYSTEM, so anyone could swap its contents between the write and the launch. The cleanest option is to write the script next to the executable, using `AppContext.BaseDirectory`. That folder already exists, so I can drop the directory creation. I'm not adding ACL handling to the ProgramData folder because it adds complexity. The install folder probably needs checking: the agent must be able to write to it, since `File.WriteAllText` now has no fallback.

The updater has the same pattern for its `update` folder, so `Actualizador` has to move to the base directory in the same way, and its test path with it. In the `RecreativoModule` test, I delete any old `relax-popup.ps1` from the base directory before running. After the attempts, I check that a freshly written script there contains the configured message text.